The shop's reward screens do not work. Winning a unit from the coin or ad gatcha should open the unit reward panel, showing the won unit, and pressing Select should make it the active unit. When every unit is already owned, watching the ad grants coins. That should open the coin reward panel, whose counter starts at the balance before the grant and counts up to the new balance once the panel is closed. Today the shared reward-panel code does not fit this project's shop, currency, sound or navigation setup.

The base class that both reward panels derive from, VPanelCompleteBuy, still targets another shop model. It imports UniRx.Async. It branches on ProductType values such as New, Limit, Best, Diamond, Coin and Premium, and on a "Pass" productGroupId, to refresh VPanelShopIngotCoin and VPanelShopPass. Our ProductInfo only has a ProductItemType, an id and an amount, and our only shop panel is PanelShop. The base class also plays sound through SoundManager with Units.SndEnum, and it closes with Close(). I will reduce the refresh to one case: a unit product refreshes PanelShop if that panel is open. That means PanelShop needs a public Refresh that rebuilds its scroll view. I will also route the sound through AudioToolkitUtil.PlaySFX and close with CloseSelf().

The coin burst needs more than renaming. ResetCoinButst currently enables the burst only when min(product.amount, amount) minus before is positive. That compares a grant amount against a whole balance, so a player who already holds more coins than the grant would get no burst at all. The burst should depend only on whether anything was granted. The widget should also be told both ends of the count, so I will call widCoinBurst.Init(before, amount) in place of just setting the text, and SetCoinTotal will go through the widget's own setter.

PanelRewardCoin has to call ResetCoinButst with the balance minus the grant, because PanelShop adds the coins before the panel opens. PanelShop must also call Init on both panels with a ProductInfo. Tests should check three things. A gatcha purchase leaves REWARD_UNIT on top, and Select sets Game.unitStyle. An ad with every unit owned lifts the balance from 100 to 400 and shows "100" at first. After Close, the label reads "400".